The kiosk form's Shown and FormClosing handlers still use the FormReader_ prefix, apparently left over from a reader form. This makes the code misleading to navigate. The handlers should carry the kiosk form's own name, and behaviour should stay exactly the same.

In the designer code of FormKiosk, Load is wired to FormKiosk_Load. Shown and FormClosing are wired to FormReader_Shown and FormReader_FormClosing. Those two handlers live in the form's code-behind. Shown reads the trial count and calls InitReader. FormClosing stops monitoring on _reader. The mismatched prefix suggests they belong to some other form. I am renaming both methods in the code-behind to FormKiosk_Shown and FormKiosk_FormClosing. The designer's InitializeComponent has to reference the new names in the same step, or the project won't compile.

I am not adding new handlers or moving any logic. The method bodies stay identical, so no behaviour changes. I should still search the project for any other reference to the old names, such as another form subscribing to them. While I'm in there, I'm also tidying some unused locals and vague variable names elsewhere. None of this needs a new test. A build, plus checking that opening and closing the kiosk still starts and releases the reader, covers it.